Word export in the BoldReports writer has several reliability problems. Long or image-heavy reports build up memory because the image, gauge, chart and map streams, and the bitmaps made from them, are never released. Export can fail with a null reference when the layout helper was never set up, when a custom item has no item properties, or when a rotated image has no picture. Paragraphs also keep unwanted space above them, because only the after-spacing is reset. I want export to run without these crashes and leaks, and I want paragraph spacing to be zero both above and below.

The setup method creates a new WordDocument and sets its view type. It then goes straight to `layoutHelper.PageModelFactoty`, `ReportItemViewMode` and `MaxPageHeight` without checking whether `layoutHelper` exists. If nothing assigned it earlier, which is probably possible in some code paths, export throws there. I'll create a `WordLayoutHelperAdv` only when it is null. That keeps any helper a caller supplied and still covers the path where none was set. Creating it every time would throw away any configured helper, so I'm not doing that.

In `AppendParagraph` the line that assigns `AfterSpacing = AfterSpacing = 0f` is clearly a typo. It writes the same property twice, so `BeforeSpacing` keeps its default, and a paragraph created without `setMin` still carries space above it. I'll assign `BeforeSpacing` and `AfterSpacing` together. When `setMin` is true, the paragraph gets `NoSpacing` applied afterwards anyway, so that case shouldn't change much.

In the custom item code, `customItem.ItemProperties.BackGroundColor` is read without checking `ItemProperties` itself. I'll add that null check. The image path has a similar gap: `picture` stays null when there is no stream, but the rotation branch sets `picture.Rotation` whenever the angle is non-zero. I'll add `picture != null` to that condition. The alternative is moving the rotation inside the earlier `picture != null` block, but that reshuffles more code than this fix needs.

For memory, each of the image, gauge, chart and map renderers does `new Bitmap(stream)` inline, passes it to `AppendPicture`, and never disposes the bitmap or the stream. I'll hold the bitmap in a local and dispose it once `AppendPicture` returns. After that I'll dispose the stream. In the image path I'll use a `using` block because the rest of that code is already nested. The other three have the same flat shape, so there I'll dispose explicitly. I need to confirm that DocIO's `AppendPicture` copies the image data and doesn't keep a reference to the GDI bitmap. If it kept one, disposing before the document is saved would corrupt the output. I'm also assuming nothing else reads these streams later. The callers that produce them, probably `ProcessExportImages` or similar, still need a look to make sure they don't reuse or dispose them again. A second dispose of a MemoryStream is harmless, but a later read would fail.

One edge case: if `new Bitmap(stream)` throws on bad image data, the stream isn't disposed in any of the four paths. That matches today's behaviour, so I won't restructure it now. Rotation is only applied when `image.ImageProperties` is non-null, and that guard doesn't change.

Tests should cover the following:
- Exporting with no preset layout helper completes.
- A custom item with null `ItemProperties` exports without throwing.
- An image with a non-zero angle and no stream doesn't throw.
- A generated paragraph has both `BeforeSpacing` and `AfterSpacing` at zero.
- A report with images, charts, gauges and maps opens correctly after save, with pictures present and sized as before. This shows that disposing early doesn't damage the embedded images.
- If the harness allows it, exporting such a report many times in a loop doesn't grow GDI handles or memory without bound.